Viewing a combat record for a mercenary who had no weapon equipped fails, because the fight playback reads a weapon ID that is null. Records of weaponless mercenaries should play back normally and show the mercenary empty-handed, with no errors.

In FightingProcess, the setup loop leaves the weapon ID null for a mercenary whose weapon slot is empty or IsNull. IsSpecial then calls weaponID.Contains(SpecialMark) with no null check, so that null ID throws. The comment above that loop already admits IsSpecial reads the null through Contains. I could put a placeholder ID in place of the null. But the null probably carries the meaning "no weapon" further along, in how the weapon texture is chosen. So I am keeping the null and guarding it in IsSpecial: a null ID is not special and is returned untouched. I will also update the comment so it says IsSpecial now leaves the null alone.

The expedition test already covers the armed replay. I will extend it. First the test unequips the weapon with SwitchEquipment(EquipmentType.Weapon, null) and runs FightingStart again. Then it returns the set-off log and opens the second combat record. It should assert that the Weapon texture under UnitImage is shown as empty ("-"), and that NoErrors still passes.